The main form's code-behind has misspelled and unclear names that make it hard to read and maintain. A region label says "privete", a public play-list property has a typo ("Requird"), and local variables use names that hide their purpose, such as th1, fi, flg, and isSun for the "/a" command-line switch. There are also redundant casts in the WM_COPYDATA handling. Please clean up the spelling and naming so the code says what it does. Behaviour must stay exactly the same, including command-line handling ("/a", "/c", plain path) and receiving paths from another instance.

The DummyMain form's load handler starts a background thread to hide the form. It then reads Environment.GetCommandLineArgs. If args[1] is "/c", it takes the codec-info path: it appends items, hooks Application.Idle for SendBackPosition, and sets the play list form's last-playlist flag when the config enables it. Otherwise it uses args[2] when the switch is "/a", or args[1] itself as the path. It adds the files, selects the first entry, and starts playback only when "/a" was not given. So the local isSun really means "append without playing", and flg is just the option string. Neither name tells a reader that. th1 and fi have the same problem, and the "privete method" region label is simply misspelled at both ends.

I plan to rename the locals to hideThread, option, isAppend and installForm. I'll fix both region labels. Renaming locals only changes their names. The region text is just a label. Neither can change behaviour. I'm deliberately not restructuring the argument parsing, even though it invites it. The way args[2] is read for "/c" and "/a" without a length check is existing behaviour, and this pass is meant to be naming only.

The one rename that crosses files is IsRequirdLoadLastPlaylist on the play list form. It's public, so I rename the property and its backing field _isRequirdLoadLastPlaylist together. I also update the read-and-reset site that hooks Application.Idle when the flag is set. While I'm in that form, I'll fix the "contol" loop variable in the two skin-colour loops. I still need to search the whole project for any other uses of the old property name, because a missed one would fail to compile rather than misbehave quietly. It's not a public library, so no outside callers probably depend on it.

In both Notify_OnCatchCopyData and the WM_COPYDATA case of WndProc, the string is built from (char*)cds.lpData with length (int)(cds.cbData / 2). The outer cast only makes sense if cbData is wider than int. In the Win32.COPYDATASTRUCT definition it is probably already int, so the cast does nothing. I'll confirm that field's type before I drop the cast. If it turns out to be an unsigned or pointer-sized type, the cast has to stay. When the type is int, integer division truncates the same way with or without the cast, so an odd byte count still gives the same character count.

Nothing here should alter runtime behaviour, so the checks I care about are that the project builds and the main flows still work. Launching with a plain file path should add it and start playing. Launching with "/a" and a path should add it without playing. Launching with "/c" should take the codec-info branch, and the last-playlist restore should still fire when enabled. Sending a path from a second instance through WM_COPYDATA should still append the same text as before. Skin switching on the play list form should still colour its buttons.